Resizing a quad-array mesh to hold a different number of points can leave stale mesh data behind and make Unity reject the new vertex arrays. Separately, the creation helper ignores the screen size the caller passes in. Resizing should work cleanly, and the requested screen size should be honoured.

When `VertexPoints.Length * 4` no longer matches `Mesh.vertexCount`, the code assigns fresh `vertices`, `uv` and `colors32` arrays one at a time onto the existing mesh. The old triangle indices and other channels are still attached at that point. When the quad count shrinks, the old indices point past the new vertex array, and the channels briefly differ in length from it, so Unity probably logs errors or refuses the assignment. Calling `this.Mesh.Clear()` first drops all of that, so the new arrays go onto an empty mesh. I still need to check that the index data is rebuilt after this block on every path, since `Clear` wipes it too.

The factory method has a `screenSize` value in scope but sets `component.ScreenSize` from `DrawUtils.GetGameRenderer().DefaultScreenSize`, so a caller's custom size is silently ignored. It should use `screenSize`. Whether a null or default value should still fall back to the renderer default needs a look at how `screenSize` is declared.

A test should grow and then shrink the point array and expect no errors and correct vertex counts. It should also create a renderable with a non-default screen size and assert `ScreenSize` equals the value passed in.